AES_encrypt and AES_decrypt only cope with keys that come out to exactly 32 bytes. A key longer than 32 characters, or one with multi-byte characters, makes both methods fail. An empty key can make them hang instead of returning. Callers need any non-empty key to work the same way in both directions, and an empty key must never lock up the caller.

Today both methods pad a key shorter than 32 characters inside a loop that runs until key.Length reaches 32. The loop body is not part of this edit, but it probably grows the key from its own contents. If so, an empty key never grows and the loop never ends. Keys of 32 characters or more skip the padding entirely and go straight to Encoding.UTF8.GetBytes. Anything over 32 bytes is then rejected when it is assigned to aes.Key. A string of 32 or more characters that contains non-ASCII text also gives more than 32 UTF-8 bytes, even if its character count is fine.

I'll make the padding loop run only when the key is non-empty. I'll also cut the encoded key bytes to the first 32 with Take(32), which needs System.Linq. Cutting bytes rather than characters is the better choice, because the key size is counted in bytes. Since UTF-8 never produces fewer bytes than characters, any key that reaches 32 characters yields exactly 32 bytes. An empty key still yields zero bytes, so it should now end in an exception rather than a hang. Both methods must change the same way, or keys stop matching between them. Tests should cover the empty key, a long ASCII key and a multi-byte key, each round-tripping or failing as expected. They should also confirm that non-empty ASCII keys of 32 characters or shorter behave as before.